In the tab table, ladder tabs (阶梯极耳) and slanted 4680 tabs (斜边4680) come out wrong. Ladder rows get no computed top width or back line, and neither mode adds anything to the theoretical length, so the theory-length box stays at zero. Slanted rows also never get a back line, so consecutive outlines do not advance by their pitch L. Separately, the reverse button seems to reorder the table but the reversed order is not what gets saved. Ladder and slanted rows should get the right geometry and theory length, and a reversed table should be saved in that order.

In the per-row switch on the tab mode, the 常规极耳 branch derives the top width N from the bottom width, height and angle, with a special case for 90°. It also works out the back line, writes N back into column 3 with three decimals, and adds fTotalLen to d_fTheoryLen. The 阶梯极耳 branch does none of that. It only shows columns 11 to 13, reads the base arc radius and the left and right base lines, checks that they stay positive, and rebuilds fTotalLen from fJierBackLine and fJierBottomWidth. Since fJierBackLine and fJierTopWidth are never set for ladder rows, that sum is built on stale or zero values, and nothing is ever added to the theory length.

A ladder tab is a regular tab with a base under it, so its top width and back line should be exactly the regular ones. I'll let 阶梯极耳 fall through into the 常规极耳 case. After the shared computation and the column-3 write-back, an `if (mode == TabMode.阶梯极耳)` block does the base work. The accumulation into d_fTheoryLen then comes after that block, so a ladder row adds its longer length, including the base lines. The alternative is to copy the regular computation into the ladder case. That would leave two copies of the N and back-line formulas to drift apart, including the 90° special case.

The early `break` statements after the two base-line warnings keep their meaning. They leave the switch, skip the theory-length addition and fall through to the code after the switch, just as the old ladder branch's breaks did. The comment about column 3 being read-only should now name ladder mode as well, since ladder mode also writes N back.

For 斜边4680, the branch reads N straight from column 5 and the second angle from column 12, but leaves fJierBackLine unset and adds nothing to d_fTheoryLen. The outline built by 斜边极耳4680SizeDesign spans N + LBR·tan(A/2) + RBR·tan((180 − A)/2) along the bottom. That span probably does not depend on the height or the top angle. So the back line is L minus that span, and the row then adds L to the theory length. I'll compute the tangents with A·π/360, which is the same as half the angle in radians.

The reverse handler clones and reverses dtSource, then binds the grid to it. The confirm and save path apparently works from dtShow, the table the grid shows in the other tests. If so, the reversal is dropped when the user confirms, so I'll point the handler at dtShow. I need to check that nothing else relies on the reverse handler updating dtSource. The renumbering of column 0 before ImportRow stays as it is.

Tests should check that ladder rows get N = bottom − 2H/tan(A) and a back line of L − M, and that the theory length becomes nonzero. For slanted rows with L of 100 and 110, each back line should be positive. L should equal the back line plus the x of the outline's right bottom corner centre, and the theory length should come to 210. Reversing and confirming should save the rows in the order 110, 100.